When the player dies on level 8, the game asks for both the map and the level in the same frame, so which scene loads depends on how Unity handles two loads. A pause left on from the captain's offer also survives the death. Dying on level 8 should reliably return to the map, and any monster pause should end.

On death, charScript resets health, speed, cash and the win flag, sets resetIns, then resets the weapon. If level8 is set, it calls Application.LoadLevel("map"). It then calls Application.LoadLevel(level) with no condition. The existing comment admits the result depends on Unity's handling of two loads in one frame. pauseMon is never touched on death, so a pause left over from the captain's offer carries into the next scene. I will turn the second load into an else branch so exactly one scene is requested, and clear pauseMon with the other resets. I prefer this to reordering the two calls, since any reliance on call order is fragile.

In PlayerTests I will extend the death test. After Host.Reset, I clear level3 and set level8, spawn the player, and run one frame. Then I set pauseMon, set charHealth to 0, and run another frame. The test asserts that levelAsked is "map" and pauseMon is false. Because only one load is requested, that assertion pins the fix. The level3 case above it still expects "level3".